The report handler that opens a prefilled support email declares a local `emailProc` and stores the result of `Process.Start` in it, but nothing ever reads it. This is dead code that raises compiler warnings and misleads readers. Remove it without changing how the email is opened.

Right now the method declares `Process emailProc = null` before the try block. Inside the try it assigns the result of `Process.Start` for the mailto URI, which has `UseShellExecute = true`. As far as this method goes, the variable is never read again. The flag that matters afterwards is `emailOpened`. A shell-executed mailto often returns no process handle anyway, so holding the result adds nothing. I could dispose the returned process to be tidy. But nothing uses it, so I'll just call `Process.Start` and discard the result. The mailto string, the attachment arguments and the `emailOpened` logic stay as they are.

The same cleanup of unused locals is being done elsewhere in the solution. Other files drop an unread `currentPos`, an unused `listForSorting`, and a never-assigned `nestedAttachedCollector`, so this change fits that pattern. I'd still check the rest of the method for a later use of `emailProc` before deleting it. There is no behaviour to test. A build with no unused-variable warning here, plus a manual check that the mail client still opens with the subject, body and attachment, is enough.